The loop that splits the loaded configuration file into fixed-size records copies each record into a scratch buffer called bArr2. The name gives no hint of its purpose. It should say that it holds one record's bytes, so the parsing loop reads clearly, with no change in behaviour.

The loop loads the whole file into bArr with LoadByteArray. For each record it copies Increment bytes starting at Pos into a second array and builds a clsAcftConfiguration from that array. It adds the configuration to Configurations under the running index i, advances Pos, and calls Initialize on the array. Next to bArr, the name bArr2 reads like a second copy of the file rather than the bytes of one record. That makes the loop harder to follow, especially alongside the comments about record boundaries. I am renaming the buffer to recordBytes at its declaration, in the Array.Copy call, in the constructor argument and in the Initialize call.

A pure rename keeps every call, bound and offset as it is, so the records produced are the same. The existing comments flag a throw on a trailing partial record. That deserves its own look rather than being folded into a cosmetic change. The variable is local to this method, so nothing outside it should refer to it, although other files may get similar tidying. A test that parses a file of whole records and checks the count and contents of Configurations should give the same result before and after.